The IP protection class has misspelled names throughout: "Successfull", "filtes", "Fireall". Some of these are public getters that status and telemetry code calls. One getter is also misleading. The "time since last successful address list download" getter actually returns the moment of the last success, and DateTime.MaxValue when disabled, not an elapsed duration. I want the spelling fixed everywhere in this class and that getter named for what it returns. The goal is to make the code easier to search and harder to misread. Behaviour must not change.

The class keeps several counters and a timestamp about address-list downloads and firewall filters. `_filtesInFirewall` and `_filtersInCalranexFireall` are filled from the persisted filter count at startup. `_filtesInFirewall` is also refreshed from `IpBlocking.GetIPLEFilterApplyStatus` through a local `IntPtr` with the same misspelling. `_failuresSinceLastSuccessfullAddresslistDownload` mirrors `_iplDownloadFailureCount` in every success and failure branch of the V3 and V1 download paths. `_TimeLastSuccessfullAddresslistDownload` is set to `DateTime.Now` on a good download and to `DateTime.MaxValue` in the maintenance constructor, the finalizer, and when IP layer enforcement is turned off.

The problem is naming, not logic. The misspellings are inconsistent. `_filtersToApplyCount` and `_filtersApplied` are spelled correctly right next to `_filtesInFirewall`, so searching for "filtersInFirewall" misses the field that matters. The public getter `GetTimeSinceLastSuccessfullAddresslistDownload` returns a `DateTime` point in time, and after a disable that value is `DateTime.MaxValue`. A caller reading "TimeSince" could reasonably treat it as an age, which it is not. `GetFilterInCalranexFirewall` is singular even though it returns a count of filters.

I'll do a straight rename inside the class. The fields become `_filtersInFirewall`, `_filtersInCalranexFirewall`, `_failuresSinceLastSuccessfulAddresslistDownload` and `_TimeLastSuccessfulAddresslistDownload`. The local in the status query is renamed to match. The public getters become `GetFailuresSinceLastSuccessfulAddresslistDownload`, `GetFiltersInCalranexFirewall` and `GetTimeOfLastSuccessfulAddressListDownload`. I considered keeping the old getter names as thin obsolete forwarders so callers could move over gradually. That would leave both spellings in the codebase and defeat the point of making names searchable, so I'd rather update callers directly. For the private timestamp field I'm only fixing the spelling, not the "Addresslist" casing or the leading capital. That keeps the churn limited to actual typos.

Nothing observable should move. Every assignment keeps the same value and position, and the getters keep their `_policyLock` usage. The `ref` locals passed to `GetIPLEFilterApplyStatus` are positional, so renaming the local does not touch the interop call. The `Int32.MaxValue` sentinel check on that value stays as it is. None of the renamed fields are public, so serialization or reflection over them is probably not a concern, but it is worth a quick search for string-based lookups of the old names.

The public getters are the risky part. Anything outside this class calling the three old method names will stop compiling. That includes status reporting, telemetry, an interface the class might implement, and possibly other assemblies. I need to search the whole solution for `GetFailuresSinceLastSuccessfullAddresslistDownload`, `GetFilterInCalranexFirewall` and `GetTimeSinceLastSuccessfullAddresslistDownload` and update every hit. If any of these are exposed through an interface or consumed by a separately versioned component, that contract needs the same rename in lockstep.

For tests, the build itself is the first check. Beyond that I'd pin down that the getters still report the same state. After a persisted-filter startup, both the firewall count and the Calranex count equal the persisted value. After enforcement is turned off, both counts are zero and the last-success time is `DateTime.MaxValue`. The failure counter resets to zero on a successful download and is held at 5 after repeated failures.